Choosing the best owned fishing field sometimes gives the wrong answer. A field with no fish that comes later in the list can replace the richest field found so far. Fish-less fields should never win over one that has fish. The field with the most fish should be chosen.

In MapFunctions, the Aggregate over fieldensOwned keeps the running best a only when a has a FISH entry in numResources, b also has one, and numFishA > numFishB. In every other case it takes b. So if b has no fish at all, the condition short-circuits to false and b replaces a. A fish-less field late in the list can therefore displace the richest one, and the existing comment openly admits this. I want a to be kept whenever it has fish and b either lacks fish or has strictly fewer. So I negate b's TryGetValue and OR it with the comparison.

Some behaviour stays as it is. If a has no fish, b still wins. On a tie b still wins, so the later field is kept. If no field has fish, the last one comes out. I also update the comment.

A test should pin down a list of a rich field, then a fish-less field, and check that the rich one is returned.